The raw COM dispatch helper treats every call as a property get. It ignores the flags the caller passes, so method calls and property puts made through it never reach the object the way they should. Calls must be dispatched as their callers request.

Right now `_com_dispatch_raw_method` in Module1 takes a dispatch pointer, a dispid, flags, a variant type, a result pointer and an arguments value. It forwards only the dispatch pointer, dispid, variant type and result to `Crt.DispatchPropertyGet`. The `flags` parameter is dropped, so a caller asking for a method invocation or a property put still gets a property get. That is probably why callers built on it misbehave, and the new Inventor translator tests exercise that path.

I want to route it through `Crt.DispatchInvoke` and pass `flags` along, so the invocation kind follows the caller. `arguments` still goes unused. I need to check whether any caller actually passes arguments, and whether `DispatchInvoke` handles the flag combinations callers use. The neighbouring error helpers stay as they are. A test should pin down that a call made with method flags runs the method and is not read as a property value.